Three problems in the menu search. First, a multi-word search whose words share no project can still narrow the menu: once two words leave nothing in common, a later word starts the match over and shows its own projects. Such a search should be treated like a search that matches nothing. Second, searching in a language whose search index is built at start-up, not loaded from serialized data, fails. Third, the step that grows the index does not handle its end: the final batch is skipped, and short words near the end can read past the data.

In the keyword lookup, both the project-object variant and the id variant start with an empty array and use "Length > 0" to tell whether a previous word has matched. That check cannot tell "no word has matched yet" apart from "the words matched so far have no common project". So for "piramisok colosseum róma", the first two words intersect to nothing, and then "róma" takes the second branch and becomes the whole result. I will start from null and treat null as "no match yet". An empty intersection then stays empty for the rest of the words. At the end, null becomes an empty array, so callers still get a non-null result.

The single-argument FindProjectId always reads serializedData.searchData. When the index is built at start-up, serializedData is probably unset, and the call throws. In that case I will fall back to FindProject and map each result to its id with Array.ConvertAll. That needs System to be imported in this file, which I still need to check.

In the expansion step, when maxSearchDataIndex goes past searchDataLength, the code sets searchDataIndex to the old maximum and then clamps the maximum. The loop then starts beyond the end and does nothing, so the last batch is never added. I will keep searchDataIndex as it is and only clamp the maximum. Inside the loop, a word that AddSearchData rejects (probably a short word) makes the loop extend by one more entry. I will allow that only while the maximum is below searchDataLength, so the loop cannot index past the array.

Tests should pin three things. A search whose words have no common project shows all tiles. A language whose index is built at start-up can still find "pyramid". Repeated expansion over data that ends in many short words and then one real word makes its prefixes findable, first "pirami" and then "piram".